The action filter's authentication overrides still refer to UtilSettings by its bare name. Across the project those helpers are now reached through their Constants location, and the bare name no longer resolves reliably. The filter needs to build again, with the super-role list loaded exactly as before.

Both OverrideAuthenticate paths in this filter, including the one that sets appType to "ENT", read UtilSettings.SuperRoles. They split the value on commas and lower-case each piece, without trimming, into superRoles. Then they call the base. Elsewhere, controllers are switching from bare UtilSettings and AppUtil to Constants.UtilSettings and Constants.AppUtil, and one controller gains a using static for ControllerConstants. That suggests the bare UtilSettings reference here will probably be ambiguous or unresolved once those changes land.

Here I'll write the fully qualified name, Utility.Standard.Util.Constants.UtilSettings, in both methods. I won't add a using, because a file-level import could clash with other Constants types this file may see. Qualifying the name in place avoids that. The parsing itself doesn't change. A role like " admin" after a comma keeps its leading space, which the existing comment already calls out. A test should pin down that superRoles still comes out as the same lower-cased, untrimmed list for both app types. I still need to check the other filters for the bare name.